Materials that use the plain standard shader respond to only one light: the scene's first enabled directional light. Point and spot lights created from the editor's + menu light nothing. A cube placed next to a point light stays black, and a plane under a spot light shows no cone. The standard material needs to take the scene's directional, point and spot lights into account, each kind up to a sensible limit. That way what users place in the viewport actually lights their objects, including in scenes that have no directional light.

Today SetParameters in StandardMaterial calls SceneLight.Get, which gives back one direction and one colour. It takes them from the first enabled DirectionalLightProperties on the render manager. The parameter struct has only LightDirection and LightColor, so a point or spot light cannot reach the shader at all. That is why only directional lighting ever shows.

I'm reworking SceneLight.Get so that it fills eight fixed slots, Light0 to Light7, each a SceneLight.Light carrying a position, a direction and a colour. It walks the enabled lights in order and keeps at most two directional, four point and two spot lights. Those caps add up to exactly the eight slots, and any slot left unused stays zero, which lights nothing. I'm choosing eight named struct fields over an array because the parameters are a plain struct passed to the shader. Fixed fields keep the layout predictable and match the uniforms one for one. The material only has to swap its two Vector4 fields for the eight Light fields and pass all eight outs. The environment material uses the same helper, so it needs the identical change to its struct and its call. Probably the shaders also have to read the new uniforms, which still needs a look.

Edge cases: a null render manager gives no lights at all. Lights of an unknown type are skipped. Extra lights beyond a kind's cap are dropped. A test should run the editor viewport with no directional light in the scene. It should check that a cube is black when unlit, and that a point light in front of it lights the front face but not the top. It should also check that a downward spot light over a plane lights the area inside its cone and not a point outside the cone.